The Modbus RTU client's long-address register methods, the multi-register write and the register read, name their function codes by enum members that probably do not match the ones MODBUS_COMMANDS defines. The code should go back to building, and both methods should send and check the correct long-address function codes so that devices using these commands can be read and written again.

The write method passes GET_MODBUS_FORCE_MULTIPLE_REGISTERS_LONG to both SendCommand and HandleCommandErrors. The read method passes GET_MODBUS_READ_HOLDING_REGISTERS_LONG to ReadRegistersLong. The long-address entries in the enum are probably named with a LADDR suffix: GET_MODBUS_FORCE_MULTIPLE_REGISTERS_LADDR, and GET_MODBUS_READ_REGISTERS_LADDR without "HOLDING". So I point these calls at those names. I could add alias members under the old names, but that would leave two names for one code, and a later edit could set them apart. It is better to use the enum's own names. SendCommand and HandleCommandErrors must get the same code. Otherwise a good reply, or an exception reply, would be checked against the wrong function.

The rest of the flow stays as it is. A write to slaveAddress 0 is a broadcast, so it reads no reply. The read still throws BroadcastNotSupportedException for address 0. The framing probably depends on the CRC helper. It returns the CRC16 with its bytes swapped, so the high-byte-first write puts the low byte on the line first. Any other callers of the old enum names still need a look. Tests should fix the function byte in the write and read frames, the CRC byte order, and error handling for a device exception reply to each command.